Several test classes each carry their own private copy of the same small helpers: clicking a named control in the task pane or a dialog, walking every control under a parent, and reading one sheet row. The copies have drifted apart slightly. I want one shared definition that every test uses.

This test file has a private static Click(TestHost, string). It finds the single control with that name under host.ActionsPane, searching recursively, and invokes Control.OnClick on it through reflection. Other test classes hold near-identical copies. One takes a Control parent rather than the host. Another resolves OnClick on the runtime type with an explicit EventArgs signature. Several also duplicate a recursive Controls walk and a Row reader. Keeping these copies in step is error-prone, and any fix has to be made in every file.

I am moving them onto TestHost as public static members: Click(Control, string), a Click(TestHost, string) overload that forwards to ActionsPane, Controls, and Row(ws, int, from, to). Each test file then imports TestHost with using static. That way the call sites can stay as they are and need no host-qualified rewrites. This file keeps its own Row(ws, string). Its parameter list differs from the shared Row, so probably both still resolve, but overload resolution against the imported static needs a check here and in the other file that keeps a local Row. The other test files get the same cleanup. Existing tests that click toolbox buttons should pass unchanged.